Two comments in the location component are misleading. The inline note beside the call to _getValidLocationCore refers to a "_token" field that is not the one actually passed. The summary on CurrentLocationAndStatus says it gets the location as SerializableGeoPosition, but it exposes an observable of LocationAndStatus. Both should describe what the code really does.

When no valid location is cached, the code starts _getValidLocationCore with _getValidLocationToken.Token and then races that task against timeoutTask using Task.WhenAny. The comment on that line explains that the token must be passed because it is captured when the task is created. It names "_token", though, which points readers at the wrong source. It should name _getValidLocationToken. I keep the reasoning about capture, since that reasoning is correct. The XML summary on CurrentLocationAndStatus describes a getter that returns SerializableGeoPosition. The property is actually an IObservable<LocationAndStatus>, so the summary should say it observes the current location together with its status.

I leave the deprecation remark in place, because it still applies as far as I can tell. Nothing about behaviour changes, so no test is needed. A build check is enough to confirm the XML doc comment is still well formed.